The slip-angle calculation in the car telemetry update uses a one-letter variable, `d`, for the car's speed, taken as the magnitude of the velocity vector. The comments then have to explain things in terms of "d", which makes the speed threshold and the fade-in ramp harder to follow than they should be. Please make this block self-explanatory so future readers can see at a glance what is being measured. Behaviour must not change.

Right now the code computes the Euclidean magnitude of VelocityX, VelocityY and VelocityZ into `d`. It divides each component by `d` to get a normalized direction. It then builds a ramp, `Math.Min(1.0, d * 0.1)`, and only sets SlipAngle when `d > 1.0` and the absolute yaw-versus-heading delta is under a quarter turn. The value is simply the speed, but the name hides that. The comments make up for it by saying "d = 5 gives 0.5" and "the d > 1.0 test", which reads as if `d` were some separate quantity.

I'm going to rename `d` to `speed` at every use: the sqrt, the three normalizations, the ramp and the guard. I'll reword the two comments to talk about speed rather than the variable. I considered pulling the magnitude into a helper on the telemetry utilities, but that would touch other code for no real gain. A plain local rename keeps the change contained and obviously behaviour-neutral.

The edge cases have to stay exactly as they are. At zero speed the normalized components become NaN, and the `speed > 1.0` check is what keeps that NaN out of SlipAngle. The comment already states this and should keep doing so. The 0.1 ramp factor, the 1.0 threshold and the π/2 bound are all untouched. A regression test is still worth having. It should check that SlipAngle is 0 for zero velocity and for reversing motion, and that at speed 5 the result is half the raw angle delta. That pins down the semantics the comments describe.